Obstacle spawners for levels 0 and 1 put nothing on the road. Their vehicle prefabs, assigned in the Inspector, are lost when they start. A level-1 spawner also has fewer prefab slots than timers. Both spawners should place the vehicles they were given, at their own lane. Separately, pressing Yes on the revive screen just before the countdown runs out should still revive the player cleanly, and the crash tests should cover that. Coin laying is changing elsewhere, so the finish-trigger test should check only the level wrap and the trigger's new position, not a coin count.

In Level_0's Start, levels 0 and 1 replace _VehToBeUsed with a fresh Transform[3] or Transform[1]. The Inspector prefabs are thrown away, so each timer later calls Instantiate on an empty slot. For level 1 the array holds one slot, yet the second and third timers still index slots 1 and 2. I want Start to size the existing array by level so the prefabs already in it stay, and the second and third timers to do nothing when the array lacks their slot. Assigning a new array sized only by level would keep the emptiness, so resizing in place is the right fix. A level-1 spawner given three prefabs ends up with one, and only its first timer fires.

For the test I build two spawners by hand, for levels 0 and 1, at x of -4.5 and 4.5. I give both the first vehicle from _ObstacleManager.Vehicles, three times, with every frequency at 5. After a short wait I assert that a clone of that vehicle sits at each x. This checks that the prefab survives and that level 1 does not break on the missing slots.

The revive test should press Yes while the CountDown text reads "1", then wait a further 50 frames before tapping. The screen's exit probably outlasts the count, so a late Yes is the case most likely to go wrong. Coin generation is moving to once per level during the countdown, which another test now pins to _iNumberofCoinsToGen + 1. So the finish-trigger test drops its coin-count assertion. It keeps the checks that the level index wraps from 14 to 1, that the trigger moves to _LevelDist, and that the state stays gameplay. Whether the trigger still lays coins needs a look.